The out-of-play restart logic in the core game manager decides between a goal kick and a corner by comparing the attacking team's direction to a bare integer. That is hard to read and silently breaks if the direction enumeration is reordered. It should state the intended direction explicitly, with unchanged restart behaviour.

When the ball leaves over a goal line, the handler checks `football.outVector3.z` to find which end it crossed. It then casts `preHoldingBaller.team.directionOfAttack` to int and compares it with 0. That decides whether the other team's `GKBaller` takes over, which is the goal-kick case, or whether `preHoldingBaller` keeps it. The comment says the -z end swaps the two outcomes, so the same check appears twice, once per branch. The magic 0 hides which direction is meant. It also ties correctness to the enum's declaration order.

I'll compare directly against `PRIVORADirectionOfAttack.FromLeftToRight` in both places and leave the branch bodies untouched. Before I do, I need to confirm that `FromLeftToRight` is really the member with value 0. It probably is, but if it isn't, the goal-kick and corner outcomes would flip. I'll also search for other int casts of `directionOfAttack` elsewhere, since they would probably have the same issue. A test should check both ends of the pitch for each direction of attack and make sure the correct baller is assigned the restart.